When the TDM Data View window runs under Mono, listing the COM ports fails because WMI is not implemented there. Getting the serial port list should not break the window. On such a runtime it should just behave as though no ports are present.

Today the COM-port lookup builds a ManagementObjectSearcher for Win32_PnPEntity entries whose Name matches '(COM' followed by a digit. It then materialises searcher.Get() into a list. On Mono the System.Management calls throw NotImplementedException. Nothing catches it, so the exception escapes the method. The code after the query already handles an empty result through its comPortObject?.Count != 0 check. So the cleanest fix is to wrap only the Get/Cast/ToList call, catch NotImplementedException specifically, and fall back to an empty List<ManagementBaseObject>.

I'm not widening this to catch everything, because real WMI errors on Windows should still surface rather than quietly hide the ports. I also need to declare the list type explicitly, since the var can't span the try block. The searcher construction stays inside the using and is left as it is. That still needs a look: if the constructor itself throws on Mono, this catch won't cover it. A test should check that a NotImplementedException from the query yields an empty port list, and that ports on Windows are still listed as before.